Several shipping options cannot be chosen as export methods. Users need InPost locker shipments whose saved record is compatible with NEO LongOne, an InPost ShipX return parcel sent to a locker, and two Poczta Polska "Doręczenie" products (plain and LPAN). For the Doręczenie products the user types in the dispatch number by hand instead of going through the electronic sender service. Each option should appear with a clear name under the right carrier and be handled by that carrier's existing export flow. Until then, these shipments can't be recorded or exported properly.

This file is the central registry of export methods. Each Dodaj call ties a MetodaEksportuEnum value to a display name, a SpedytorEnum carrier and an InterfejsPrzewoznika integration. For Poczta Polska it uses the PP and EN shorthands, and some entries pass czyNieZwracaNumeru: true. An enum value that is never passed to Dodaj probably has no name, carrier or interface, so it cannot be offered or dispatched. The four new enum values are probably defined elsewhere already, and the code that handles them is in place. What is missing is their entry in this registry.

The interface I pick for each method decides which export branch handles it, so the mapping needs care. NEO_LONGONE_KOMPATYBILNY goes under SpedytorEnum.InPost with InterfejsPrzewoznika.InPostPaczkomaty. That keeps it in the locker flow, where the history record builder has a dedicated branch for this mode. In that branch the recipient is the locker code, the country is fixed to PL, and email and phone come from the top-level recipient fields. I place it next to the other InPostPaczkomaty entries. InPostShipXPaczkaZwrotnaNaPaczkomat goes under InterfejsPrzewoznika.InPostShipX, beside the Allegro ShipX entries, because the ShipX form view model gets a matching case that turns on cash on delivery, insurance, dispatch methods, Allegro data and sub-parcels.

For Doreczenie and DoreczenieLPAN, the code nearby handles them inside the ElektronicznyNadawca branch, even though these products skip the electronic sender service. I keep them on PP and EN. The carrier view's ElektronicznyNadawca branch already handles account choice through WybierzKonto and builds the shipment through GetListPoczty. The manual path is split off inside that branch and reuses both steps. A separate interface would mean copying that setup. The catch is that the electronic sender service object is still created on the manual path and never used. That costs some waste but does not change behaviour.

I leave czyNieZwracaNumeru unset for the Doręczenie entries. The user enters a dispatch number in the form, and it is written to the history record through SetNadanie, so these methods do produce a number. Copying the flag from the neighbouring "Zwykły" entries would be wrong. I put them after the Valrovia Poczta Polska entries so they sit with that carrier's other products. The registry's order may also set the order in the selection list, which is another reason to keep them grouped.

The display names are what users see, so they should read like the existing ones: "InPost Paczkomaty - zgodny z NEO LongOne", "InPost ShipX - Paczka zwrotna na paczkomat", "Poczta Polska - Doręczenie" and "Poczta Polska - Doręczenie LPAN". I still need to check that Dodaj rejects or flags a duplicate enum value, and that nothing else, such as a per-method settings screen or profile filtering, keeps its own list of allowed methods that also needs these four values.

A test should check that each of the four values resolves to its expected name, carrier and interface. It should also check that the Doręczenie methods are not marked as returning no number, and that every MetodaEksportuEnum member used by the carrier view and the ShipX view model has a registry entry. That last check catches the same gap if a method is added later without being registered.